The layout script compares the device model against `DEVICE_MODEL.DEVICE_MODEL_IPHONE_5`, a name that the rest of the project no longer uses. Other scripts now compare against the device-model enum that `GlobalData` exposes. This one should do the same, so that it compiles again and keeps its iPhone 5 behaviour: the 1.125 x ratio, the fixed 480 half height, and the 50-pixel title shift.

Four checks in UILayOut, in Start and in Update, compare `GlobalData.Instance().DeviceModel` with `(int)DEVICE_MODEL.DEVICE_MODEL_IPHONE_5`. `GlobalData` defines the model as its nested `DeviceModelEnum`, with `iPHONE5` matching a 640x1136 screen. UIMapInfo and GameState are moving to `GlobalData.DeviceModelEnum` as well, so the standalone `DEVICE_MODEL` name probably no longer resolves. I will point all four checks at `GlobalData.DeviceModelEnum.iPHONE5`. I will not add an alias or bring back a separate enum, because a second copy of the model values could drift from what `DeviceModel` actually returns.

Start and Update must agree on when the 960/2 half height replaces `HalfCamerHeight`. That means every occurrence has to change together, including the Update one. Otherwise the two would lay out differently on an iPhone 5. It is worth confirming that `iPHONE5` has the same integer value the old constant had. If it does not, the checks still compile and still fire on the 640x1136 screen, since `DeviceModel` returns that same enum value.

The edge case is that `DeviceModel` returns iPHONE5 only for exactly 640x1136. A test should check that a 640x1136 screen gets `xRatio` 1.125, a half height of 480, and the title moved left by 50, and that a 640x960 screen keeps the camera-derived height. I also still need to search the project for any remaining uses of `DEVICE_MODEL`.